The SignalR namespace and client class are misspelled "SignarlR" (DorviVel.SignarlRServices, SignarlRAssetClient). The typo spreads into every file that imports or constructs the client and makes the code harder to search and read. Everything should use the correct "SignalR" spelling.

The test helper `Send` in DorviVel.Tests imports `DorviVel.SignarlRServices` and calls `SignarlRAssetClient.CreateAndStart(...)`. It blocks on `.Result`, then calls `NotifyCurrentAssetsToAllClients`. The cause is one misspelling in the client class itself: both its namespace and its class name. I am renaming them to `SignalRServices` and `SignalRAssetClient`, and moving the file to match. A type alias or a forwarding shim would keep the typo around, so I'm not using one. The rename touches the constructor, the return type of `CreateAndStart`, and the region comment.

Every consumer has to follow. AssetsViewPage has a static field that is already named `SignalRAssetClient`. After the rename its type shares that name, which compiles in C# but reads oddly. That field probably deserves a later look. In this test file only the using directive and the `CreateAndStart` call change, so behaviour stays the same. The build is the real check: if any leftover "SignarlR" reference exists in the files not shown, it will fail to compile. I still need to search the whole project for that spelling.